The post-processing code that builds the "B" output for RT2012 no longer fits the usage types it is given. Zones, typologies and output zones now carry their usage under the shared usage enumeration. This file still compares them against the old Typologie usage enum, so it no longer builds cleanly. The COMETH output types it reads are also reached through the root COMETH namespace now. Please bring this file in line with the sibling post-processing and pre-processing code without changing any result. Residential and non-residential zones must keep getting the same surfaces, permeabilities and SHON_RT split as today.

This file decides residential versus non-residential in five places by comparing a Usage value against E_Usage.Maison_individuelle and E_Usage.Residentiel_collectif. The first sets lSurf_RT_SHAB, which picks SHAB or SURT for each output group and zeroes the other, so the zone sums and the S_CE1/S_CE2 totals collect only one kind of surface. The second forces the entered Q4PaSurf permeability for residential typologies. The third limits the non-residential group loop. The fourth applies the zone surface coefficient to non-residential COMETH groups when splitting SHON_RT. The fifth gates the S_CE1/S_CE2/S_Clim recomputation on RT_Data_Sortie_Zone_B.Usage.

The cause is a type change upstream. The sibling C post-processing and the pre-processing code now compare the same Usage properties against RT_Usage. One pre-processing spot qualifies it as RT2012.Extensions.RT_Usage. So RT_Data_Zone.Usage, the typology's Usage, the COMETH zone typology's Usage and the output zone's Usage are probably all typed RT_Usage now. Comparing an E_Usage constant against those no longer type-checks. The pre-processing code also adds `using COMETH;` and aliases Batiment and Projet to COMETH.COMETH_Data_Batiment and COMETH.COMETH_Data_Projet. That suggests the COMETH output types used here, such as COMETH_Data_Sortie_Groupe, are probably reached from the root COMETH namespace too. I add that using here as well.

I switch every comparison to RT_Usage with the same member names and the same ==, !=, || and && structure. That keeps the logic identical. I considered a `using E_Usage = ...` alias to keep the old spelling. It would hide which enum is really in play, and the other files use RT_Usage directly, so I follow them. I considered calling a shared "is residential" helper, since this two-member test repeats many times across files. That would widen the change beyond the rename, so I leave it for later. I keep the unqualified name because the sibling file does the same. If it does not resolve through the existing usings, I will qualify it as the pre-processing code does.

The `((Typologie_Base)(object)...)` double cast on the COMETH zone typology is odd. The C file reads `lCOMETH_Data_Sortie_Zone.Typologie.Usage` without it. Why this cast is needed here is unclear. It does not affect the enum comparison, so I keep it to limit risk. The only real edge case is that RT_Usage must define Maison_individuelle and Residentiel_collectif with the same meaning as before. The pre-processing code also relies on Residence_Etudiante, Occupation_Continue and Residence_medicalisee existing there. If any code persists or maps usage by numeric value, the underlying values of the two enums still need a look, though this file only compares by name.

Other places likely need the same treatment. Any remaining use of E_Usage in post-processing, the other output flavours and the typology code still needs a search. The `using RT2012.Typologie;` here is still needed for Typologie_Base, so it stays. The C file drops an unused Sortie_DH using. I check whether this file has similarly stale usings, but I don't remove anything I can't confirm is unused.

A test should pin the behaviour that must not move. Take a Maison_individuelle zone and a Residentiel_collectif zone. Their groups should report SHAB with SURT at 0, they should use the entered permeability even when it was defaulted, and they should skip the non-residential group loop. A non-residential zone should report SURT with SHAB at 0 and take the typology's default permeability unless a value was entered. Its groups' SHON_RT should add up to the zone total. Finally, S_CE1/S_CE2 totals for a mixed building should match the values computed before the switch.